The app's dialog and dispatcher services are now Windows-specific types, and the shared models that used to sit under the theming and view-parameter namespaces have moved to a common models namespace. The main view model still asks for the old service types and imports the old namespaces, so it no longer builds or resolves. It should work against the current types and behave exactly as before.

Today MainViewModel takes a DialogService and a DispatcherService in its constructor and keeps them in _dialogService and _dispatcherService. It also imports Dorbeza.Models.Theming and Dorbeza.Models.ViewParameters, probably for the theme and dialog payload types that its AppThemeChangedMessage and InformationDialogMessage handlers use. Those namespaces now live under Dorbeza.Common.Models, and the services now exist as WindowsDialogService and WindowsDispatcherService. ItemManager, SupportModalViewModel and ElementPackDetailViewModel are being moved to the same names. I replace the two stale usings with Dorbeza.Common.Models and change the field and parameter types.

I keep the field names, so the constructor assignments and the rest of the class compile without further edits. I could put an interface over the dialog and dispatcher services here. The other consumers inject the concrete Windows types, though, and an abstraction added for one class would be inconsistent, so I leave that for later. The container registration still needs a look to confirm it registers the Windows types. If it does not, MainViewModel fails at resolution time, not at compile time. A test should resolve MainViewModel from the real service collection. It should also check that the theme-change and information-dialog messages still reach the dialog service and get marshalled through the dispatcher.